When the error panel or the sign-in panel appears, its content waits an extra moment before the staggered entrance begins, and the two panels use different waits. The children should start animating promptly and consistently, with only the per-item step distinguishing each panel.

Both panels run Motion.EnterPanel and then Motion.StaggerChildren on their content stack. Each call passes its own baseDelayMs: 70 for ErrorContentStack and 90 for SignInContentStack, along with stepMs values of 120 and 100. Those hand-picked base delays are why the first child starts late and why the two panels feel out of step. I drop the baseDelayMs argument so both calls rely on StaggerChildren's default. I keep the per-panel stepMs, because that rhythm is still intended to differ.

I have not confirmed what that default actually is, so I still need to check it in Motion and make sure it gives the prompt start I want. Other StaggerChildren callers may still pass an explicit base delay and should be reviewed for consistency. A check should confirm that both panels' first child begins at the same default offset and that later children are spaced by 120 and 100 ms respectively.